Several test classes each carry their own copy of the same dialog-watching code: a timer that polls for open modal forms while an action runs, then stops and is disposed, plus a private helper that walks a form's controls recursively. The copies have already drifted apart. The tests should share one implementation so a fix to the watching or teardown reaches every test class.

In this class, Dialogs creates a WinForms Timer with a 200 ms interval. On each tick it finds visible modal forms it has not handled yet, using the handled set. For each one it records the form's title and the non-blank texts of its nested controls, which the private Texts function gathers recursively, and then posts answer(f) through BeginInvoke. It runs the action inside Try/Finally so the timer is stopped and disposed. ShapeCommandTests, TextAndFormatTests, SlideAndDeckTests and SettingsAndShortcutTests repeat the same timer pattern with their own recursive control walkers. The copies differ slightly: SlideAndDeckTests disposes the timer without stopping it first.

I am moving the timer setup and teardown into one shared helper that takes the interval, the tick body and the action. I am also using one shared recursive text collector in place of Texts. I keep the tick body here exactly as it is, including the handled-set deduplication and the BeginInvoke, so answering a dialog still runs after the tick returns. The shared collector probably needs to match Texts by skipping whitespace-only texts, and I still need to check that. The shared timer helper must stop and dispose the timer even when the action throws. A test should confirm that a dialog is recorded once and answered once, and that the recorded texts are unchanged.